When a test or script invokes the command bound to a page's pull-to-refresh view, it runs the command directly, as though it were a touch. The refresh view never enters its refreshing state, so the spinner and the IsRefreshing binding never behave as they would after a real pull. The command should run the way a real pull runs it.

Right now, once the command is resolved and CanExecute passes, the helper either calls IAsyncRelayCommand.ExecuteAsync, storing its task in running, or dispatches command.Execute onto the MauiPlatformHost loop. A RefreshView's command gets the same treatment. Its IsRefreshing never goes true, so anything bound to that state, or code that resets it when the work finishes, is never exercised. What I want is the real path: if Find<RefreshView>(page) returns a view whose Command is this same command, I set IsRefreshing to true and let the view run the command itself, then return early. I will not call Execute as well, because it would run twice.

Since the view starts the run, I have no task from ExecuteAsync. I take running from the async command's ExecutionTask, which is probably already set when IsRefreshing is assigned. A synchronous command leaves running null. Find probably returns only the first RefreshView on the page, so a second one on the same page would not be matched. A test should check that one invocation turns the view refreshing, runs the command exactly once, and gives a running task that can be awaited.